Fetching and converting callgrind dumps in the callgrind profiler is unreliable. The converter is launched with something other than the downloaded dump's path. The log-reset command breaks when the log path contains spaces. A conversion process left over in the cleanup path is never released. Conversion should get the real file, work for any log path, and clean up after itself.

When a new dump appears, the code downloads it to dumpFile.Path and then builds the converter's argument with string.Format("\"{0}\"", dumpFile). That formats the object itself, not its path. Unless its ToString happens to return the path, which I doubt, CreateLanlaLix gets a quoted type name or something similar and the conversion fails. Using dumpFile.Path fixes this and keeps the quoting. Separately, the wake-up call that runs echo with "> " + _CallgrindLog passes the path unquoted to the remote shell. A path with spaces would redirect to the wrong place, so I'll wrap it in double quotes like the converter argument.

The finally block currently disposes only logCopyStream. If a conversion process is still around when we leave, its handles stay open. If it is waiting on stdin it may never end. Before disposing it I'll close StandardInput.BaseStream so the child sees end-of-input, with a null check because it may never have started. I should confirm stdin is actually redirected for that process, or the access will throw. The Linux session has the same three problems and gets the same fixes. A test should check that the converter receives the downloaded file's path.